The inspection data classes no longer build against the current device DAL. The where-clause operator they use for equality (and, in the coded-list lookup, for pattern matching) is now exposed as Operator.EQ and Operator.LIKE. The InsTrnDtl update, delete and single-row read should compile again and keep matching on TrnDtlID exactly as before, with no change in which rows they touch.

Right now the InsTrnDtl class builds its DALWhereList filters with Operator.Equal on TrnDtlID in three places: the update, which writes RecAmt, Custom1 and the other columns; the delete; and the GetCursor read of the listed columns. The operator names the DAL expects are probably now EQ and LIKE, so these calls no longer resolve. The same pattern runs through the sibling DB classes: InsTrn, InsTime, NameVendor, the checklist classes, InsMaster and the coded-list code. I am updating all of them together, because fixing one file still leaves the project unbuildable. Some of those files also carry usings, such as Android.Util, that they probably don't need. I'll drop those while I'm there.

I could add a local alias or wrapper that maps Equal to EQ. That would keep the old spelling alive and hide what the DAL actually offers, so I'll use the new member names directly. The meaning has to stay identical: each filter is still a single equality on TrnDtlID, and no extra conditions are added. A test should pin that down. Updating or deleting one InsTrnDtl row by its TrnDtlID should change or remove only that row. A read by an existing ID should return its values, and an unknown ID should return nothing.